Three keyword-suggestion methods in this class store the deserialized JSON reply in a variable named `routes_list`. The name looks copied from unrelated route-handling code and hides what the value is: the raw suggestion response. Anyone reading or extending these methods has to work that out first. A clear, consistent name is wanted, with behaviour left exactly as it is.

Each of the three methods fetches a page with GetHTMLFromURL, builds a JavaScriptSerializer and calls DeserializeObject on the text. It casts the result to object[] and takes element 1, also cast to object[], as the list of suggestion items, then loops over them. The intermediate value is called `routes_list`, which suggests routing data. In fact it is the whole decoded response, whose second element holds the items. I rename it to `response` in all three places so each method reads the same. The name says what the value is without implying it is itself the list; `items` already names the list.

This is a pure rename of a local, so the indexing, the casts and the loop stay unchanged. Since it is local, nothing outside these methods needs touching. Pulling the three copies into one shared helper would remove the duplication, but that is a larger structural change than this readability fix asks for. Any test should only confirm that parsing a sample reply still yields the same items.